This block has two bugs. First, its displayed name comes from the block beneath it, but that lower block is asked for its name at the portal's own position. Any name that depends on position or block-entity data therefore comes out wrong. Second, when an item is inserted into its inventory, the item can stack onto an existing stack that has the same code but different attributes. That merges items that should stay separate. Both should behave correctly.

In GetPlacedBlockName I fetch the block one step below, but then I call its GetPlacedBlockName with `pos`, which is the portal's own coordinates. Any block whose name depends on its position or its block entity would read the wrong data. The fix is to pass the same offset position I used for the lookup, `pos.AddCopy(0, -1, 0)`. I'll also correct the comment so it says the name is requested at that block's own position. The TrimEnd behaviour stays as it is.

In the insertion routine, the first pass tops up existing stacks when only `Collectible.Code` matches. Two stacks with the same code but different attributes would be merged, and one set of attributes would be lost. I'll keep the code check and also require `slot.Itemstack.Equals(api.World, itemStack)`, so stacks with mismatched attributes are skipped. Those items then go to the empty-slot second pass. Relying only on `Equals` would probably work too, but keeping the cheap code check first is clearer. It still needs checking whether `Equals` ignores any attributes that should be ignored, such as transient ones.

Tests should cover two things. Items with the same code and different attributes must end up in separate slots. Identical items must still merge.